A character template without presentation data (its Present is null) crashes the client during setup, and also crashes it when a worship ranking change arrives. Such characters should load without ranking or faction-name visuals, and ranking updates should skip them instead of throwing.

In the setup path, once the earlier block finishes, execution reaches the CALTAVIA.WorshipMan branch, which reads _templateData.Present.useRankingPresent right away. An existing comment already admits that Present can be null here and is not guarded, so a template without presentation data throws a null reference. I'll return early when _templateData or its Present is null. Everything after that point is about ranking and faction names, and all of it needs Present, so stopping there is simpler and clearer than guarding each access one by one. I still need to check that nothing later in that method has to run whatever happens.

The ranking-change handler has the same problem: it reads Present.useRankingPresent and rankingType with no check. I'll add the null checks inside that condition rather than returning, because that code sits inside the WorshipMan branch and an early return could skip other work in the handler. Tests should cover both paths. A template with null Present should set up and receive a ranking change without throwing and without building the DataHero. A template with Present set should keep the current behaviour.